The Resource Usage view only lists real resources and their assignments. Tasks that have no resource assigned never appear there, so a planner cannot see at a glance which work is still unstaffed. What is wanted is an "Unassigned" group at the top of the Resource Usage view, listing each task without a resource. It should collapse and expand like any other resource, honour the auto-filter, and keep insert, delete, cut and paste of resources working. The group itself must not be editable, and it must never turn up among the file's real resources.

Right now the view builds AllResources by walking file.AllResources and adding each passing resource followed by its assignments. The file's GetAllUnassigned only returned assignments whose Resource is null, which in practice are few or none. The "Unassigned" resource was created by the app in OpenFile, so the model layer never knew about it. The file now owns an UnassignedResource and synthesizes one zero-work assignment per leaf, non-null, non-summary task that has no assignments. When ScreenType is ResourceUsage, I will put that resource first and its assignments under it. Each assignment gets ParentItem[Name] pointing at the unassigned resource so the outline groups them. I will filter on AutoFilter.Passes(a.Task) because there is no real resource to test. The Filter only runs over real resources.

These synthetic assignments have a null Resource, and that breaks code that assumes a resource exists. The collapse check dereferences a.Resource, so I will fall back to mFile.UnassignedResource there. Deleting items also dereferences a.Resource, so that needs a null-conditional. The index used when inserting a resource needs care. Before, a row with no resource mapped to the end of the list. Now a null item, meaning past the last row, still means append. An unassigned row, whose resource is null or the placeholder that is not in mFile.AllResources, should insert at 0. IndexOf returns -1 for the placeholder, so I clamp it with Math.Max. Elsewhere, the grid cell editor should refuse to edit a Resource with a negative UniqueID.

Tests should pin down that "Unassigned" is the first row, that a newly inserted resource-less task appears under it, that collapsing a real resource still works with the extra rows above, and that CollapseAll hides the unassigned children too. The resource command tests need their focus rows shifted by one, and the insert and paste ordering of real resources must not change.